The PVL control wrappers in this file, and in several sibling control files (Edit, Memo, ComboBox, Label, IconButton, ModalButton, ColorRampComboBox), do not build for our target. Each control redeclares `okCd()` and `PlatformControl` as overrides that return its own narrower platform interface instead of the base type. The compiler rejects that on our setup. The result is that the control layer, and the platform back-ends built on it, cannot be compiled or used. Each control should still expose its own typed platform interface, but the code has to compile on our current framework. Runtime behaviour must stay the same.

Today every wrapper here (ComboEdit, ColorPreview, ColorWheel, ColorBar, CustomComboBox, SizeComboBox, ColorComboBox, CustomBitmapComboBox, CheckBox) declares `internal override` for `okCd()` and the `PlatformControl` getter. Each one returns its own interface, such as `IGIS_PvlColorWheel` or `IGIS_PvlCheckBox`. Both members do nothing more than a hard cast of `oPlatform` to that interface. `PlatformControl` just calls `okCd()`, and nothing is cached.

The problem is the return type. An override has to keep the base member's return type unless covariant returns are available. The base returns a broader type, and in the chain SizeComboBox/ColorComboBox over CustomComboBox the broader type is the parent's interface. So these declarations probably fail with a return-type mismatch on the framework we build against. The sibling control files have the identical pattern and the identical failure, so they need the same treatment. Otherwise the build still breaks. That includes the new WinForms ComboEdit back-end that implements `IGIS_PvlComboEdit`.

I will redeclare each pair as `new virtual` with the same narrow return type and the same body. `new` hides the inherited member deliberately. `virtual` opens a fresh slot, so a further subclass can still hide or override it. That matters for SizeComboBox and ColorComboBox, which sit under CustomComboBox and need their own narrower type again. Those two also take `new virtual` rather than `override`, because their return type differs from CustomComboBox's. I considered other routes the code suggests. I could return the base interface and cast at every accessor, but that touches every property body in the file for no gain. I could make the base generic over the interface type, but that is a structural change across all controls and back-ends. Turning on covariant returns depends on the runtime, not only on the language version. Hiding is the smallest change that keeps each accessor's typed access exactly as it is.

The catch with hiding is dispatch. Code that holds a control through a base-typed reference and calls `okCd()` or `PlatformControl` now gets the base declaration, not the derived one. Since every version is only a cast of the same `oPlatform`, the object returned should be identical. The only difference is the static interface type, provided each narrow interface derives from the broader one. I still need to check that inheritance, for example that `IGIS_PvlColorComboBox` extends `IGIS_PvlCustomComboBox`. I also need to check that no base-class code relies on the old override calling the derived cast to trigger an early InvalidCastException. The null behaviour stays: a null `oPlatform` casts to null and fails on first use. A wrong platform type still throws InvalidCastException on access. The doc comments keep describing that accurately.

Beyond this file, the same edit goes into the Edit, Memo, ComboBox, IconButton, Label, ModalButton and ColorRampComboBox wrappers, with no other behaviour change. Any subclass elsewhere that still says `override` against one of these members would now mismatch, so I should search for those too.

Tests should pin down several things. The whole PVL layer compiles. For each control, `PlatformControl` returns the same instance as `oPlatform`, typed as that control's interface. Reading it through a base-typed reference yields the same object. A platform object lacking the interface throws InvalidCastException. A null `oPlatform` gives null. Reassigning `oPlatform` shows up on the next call, since nothing is cached. A ComboEdit round-trip through the WinForms back-end for `FilteredSearch` and `Text` would confirm the typed path end to end.